The star rating code keeps the per-wicket score thresholds in a field with a throwaway name that says nothing about what it holds. Anyone reading the star calculation has to trace where the array is filled to learn that it holds the thresholds for one, three or five wickets. The field should get a descriptive name, and behaviour should stay exactly the same.

In StarController, `tempArray` is set to a new five-element int array in `Start`, just before `GetStarCount` is called. Inside the star-count method it is then swapped for `GameManager._obj.WICKET_STAR_1`, `_3` or `_5`, depending on `num_wickets`. The loop then compares `val >= tempArray[i]` to find the highest threshold reached. The name "temp" hides the fact that this is the threshold table that decides every rating. I'm renaming it to `starThresholds` at the declaration, the allocation, the three table assignments and the comparison. It is a private field, so nothing outside this class should refer to it, though a quick project search is still worth doing. The same naming cleanup goes through other scripts, such as `b_hasBounced` in the ball code and the numbered score displays in the menu.

No logic changes. A wicket count other than 1, 3 or 5 still leaves the zeroed array, so every score gets five stars. I'm not fixing that here. The existing comment already describes it and it belongs in a separate change. A test should pin that thresholds of 10, 20, 30, 40 and 50 give two stars for a score of 25 and one star for a score of 5, not the three the comment claims for 25, and that these results are the same before and after the rename.